Updating a location has two gaps. A phone extension passed to the update is never saved. The update also reports failure even when a row was changed, so callers cannot tell whether anything happened. The extension should persist, and the result should show whether a row was actually updated.

In the location update method of the SQL client, each optional argument is added as a parameter only when it carries a value. The phoneExt argument is accepted but never turned into a parameter, so an extension never reaches the stored procedure. The method also calls ExecuteNonQuery, discards its return value, and returns result, which probably stays at its initial false. So even a successful update reports false.

I will add @phoneExt the same way phoneNumber is handled, meaning only when the string is non-empty. The stored procedure probably needs a look to confirm it accepts @phoneExt and leaves the column alone when the parameter is absent. I will set result to whether ExecuteNonQuery affected more than zero rows. That ties the result to rows changed. An update aimed at the wrong account should then return false, as long as the procedure does not run SET NOCOUNT ON, which would make the count unreliable. A test should update the extension and read it back. It should also check that the update returns true for the owning account and false for another account.